On a fresh install, the first action that starts a new database and takes the device's push token leaves "Error saving logging event" in the device log. That event is lost. The first-run forced log submission should happen without breaking the logging of that action.

The job test already waits for the zipped log upload to finish. It stops there, so nothing covers the next step: a fresh database picking up the push token. In that path, the code that first stores DeviceMessagingId calls CheckLocalDbSubmission(true) while its connection to tblDbMeta is still open. Probably that clash is what makes the log write fail. I'll drop the inline call and set _lastSubmitTime to DateTime.MinValue instead. LogAction then submits once the connection is closed. Keeping the GCMForcedOnce flag still limits this to a single forced submission.

In the test, after the upload assertion, I'll go back, tap imageButton1 and choose item 3 of lvMenu to trigger that action. Then I'll read logcat.txt from the app's data directory and assert it lacks "Error saving logging event". I'll open the file with FileShare.ReadWrite, because the device may still be writing to it.